The custom controls in CloudEFS.MControls register dependency properties under placeholder field names like MyPropertyProperty, MyPropertyProperty2 and MyPropertyProperty3. These names say nothing about the property behind them and break the usual WPF naming convention, which makes the code harder to read and the wrong field easier to pick. Each field should be named after the property it registers.

In MMessagebox the field holding the "LabelTxt" registration is called MyPropertyProperty, and the LabelTxt wrapper's getter and setter go through it. The same placeholder pattern appears in the sibling controls, where numbered suffixes are the only thing telling fields apart. WPF convention, which designers and tooling generally expect, names the field after the registered name plus "Property". I'm renaming this one to LabelTxtProperty and pointing the wrapper at it.

The registered string "LabelTxt" stays untouched. The XAML binding uses that name, as the doc comment warns, so the field name is the only thing that moves and bindings keep working. Any code-behind or other class that refers to MMessagebox.MyPropertyProperty will stop compiling, so I still need to search for such uses. It's a compile-time check more than a behavioural one. A quick test that LabelTxt round-trips through SetValue and GetValue, and that the binding still shows the text, is enough.